The work statistics report a wrong pipe count. ProjectInfo.PLNumber gets the number of distinct line types, not the number of pipe segments. The per-layer line length totals also read a layer other than that of the line being measured. Both should reflect the actual drawing and database.

Today plNumber comes from "select distinct type from Line", so a project with three water pipes and one power pipe reports two. The add-in stores each pipe as two Line rows, a '+' row a→b and a '-' row b→a. Counting every row would double the figure. Counting only FlowDir='+' rows gives one row per segment, so I'll select ID where FlowDir='+' and take the row count. The comment also needs to say this. Distinct qdh/zdh pairs would be another way, but the '+' marker is the intended one-per-pipe flag.

In the AcDbLine branch, [ctype] comes from SelectedEntity.layername. That is probably whatever entity was last selected, not lineobj, so each line's length lands under the wrong layer key. I'll use lineobj.Layer. The "LINE" suffix filter, case-insensitive, stays the same. A test should pin PLNumber to the number of segments, for example 4 for the fixture with JS1-JS2-JS3, YS1-YS2 and GD1-GD2. It should also check that each layer's total matches only its own lines.